Achievement calls across the game pass bare integers as the category, for example 5 when buying a facility in the mission HUD. This makes it hard to tell which category each call counts toward, and easy to pick the wrong one. Each call should name its category explicitly, with the same behaviour as today.

In the mission HUD, a successful FarmGrowablePlaceholder.Plant charges the player and then calls AchievementController.Instance.DoAcheivement(5, 0, ...) with the food ID. The 5 carries no meaning at the call site. Other call sites are just as opaque: 1 for food, 3 for facility use, 4 for special items, 6 for gym time. A comment in McPet even warns that the numbering is confusing ("achievement type = 3 ... in Achievement use type = 1"). I want each call to name its category through AchievementController.AchievementCatagory, cast to int. That keeps the DoAcheivement signature unchanged and avoids touching the controller's dispatch. Here I use kAchCatagoryBuyingFacility.

The risk is a value mismatch. The enum members must equal the old literals exactly: 5 for BuyingFacility, 1 for Food, 3 for Facility, 4 for SpecialItem, 6 for GYM. Otherwise achievements silently move to a different category, so I still need to check the enum definition. The same substitution goes into ShopHUD, McPet, TennisGameManager, DonkuCommonListener and DonkuCommonBehavior. A test should assert that each member's int value equals the literal it replaces.